In the diagram editor, undoing a property change such as renaming a task does not bring back the old name; it reapplies the new one, and redo puts back the old one. Undo should restore the previous value and redo the new one.

The edit that records a graphical element's property change has two handlers, one for undo and one for redo. Each pauses model-document event handling on the view document, casts the event's Owner to PropertiesObject, calls SetPropertyValue for the property Name when the cast succeeds, then resumes event handling. As I read it, the two handlers hand over the wrong values: undo writes EventArgs.Value (the new value) and redo writes EventArgs.OldValue. So a rename that is undone keeps the new name, and redo goes back to the old one.

The structure is right; only the values are crossed. So I swap OldValue and Value between the two handlers and leave the pause, resume and null check as they are. An owner that is not a PropertiesObject is still skipped. A test should rename a task from "Approve" to "Ship" in a BusinessProcessDiagramDocument attached to a view document, and build the edit from the captured event. It should then check that Undo gives "Approve" and Redo gives "Ship".